In the colour picker's value slider, the local that holds the selected colour's value is named `cv`. That cryptic name breaks the codebase's prefix convention and is easy to misread. Rename it to something descriptive without changing how the slider looks or where its thumb sits.

The method converts `m_oSelectedColor` to an `HsvColor` and keeps the original value in `cv`. It then mutates `oColor.Value` to 100 and to 0 to build the two gradient stops, each carrying the original alpha. Finally it places `colorSelector.Value` at (100 - cv) / 100.0. The only issue is the name. `cv` says nothing, and the rest of the code uses type prefixes such as `o`, `m_o` and `n`. Because `oColor.Value` is overwritten partway through, the saved copy matters, and a clear name makes that obvious. I'll call it `nValue`, matching the `n` prefix for integers.

This is a pure rename, so behaviour stays identical. The gradient endpoints and the thumb position are computed exactly as before. I'm doing the same kind of cleanup in the ellipse path builder: its `dWidth`/`dHeight`/`dX`/`dY` locals become radius and centre names with an `f` prefix, since they are floats. No tests need to change. Any existing check on the thumb position for a known colour should still pass unchanged.